When one ports refresh starts while another is still running, the ports table can end up holding the same port rows twice. Both refreshes clear and refill the table from worker threads at the same moment, so their rows get mixed together. Applying a search filter during a refresh has the same race. After any refresh finishes, the table should hold each netstat row exactly once, with no error raised, even when refreshes overlap or a filter is applied mid-refresh. Users rely on the list to find which process owns a port.

RefreshPorts runs netstat on a worker thread, splits the output into lines, calls Data.Rows.Clear(), and then adds one row per line from index 3 onward. The port number comes from the last colon-separated piece of the local address, and the task name is looked up in TasksPIDMap. Nothing stops two refreshes from running this clear-and-fill together. If the second clears while the first is partway through its loop, both then append their rows, and the result is duplicates. FilterData sets Data.DefaultView.RowFilter from whatever thread calls it, which can also collide with a refill in progress.

The simplest fix is to serialize access to the table itself. I'll lock on Data around the clear and the whole add loop, and take the same lock in FilterData when setting RowFilter. Then a refresh replaces the contents in one piece and a filter never lands mid-refill. I'm locking on Data, not on a private object, because Data is the shared thing both paths touch, and FilterData lives in the same class. Only splitting the output into lines stays outside the lock; each line is split into its fields inside it, along with the table work. The lock does not make a bound view safe off the UI thread. Whoever owns the control still needs to unbind until PortsDataRefreshed, and that calling code probably needs a look. I'll put this in the comment.

The test needs to force the overlap deliberately. It hooks Data.RowChanged so that the first row of the first refresh starts a second refresh and waits up to two seconds for it to finish. It then waits for both PortsDataRefreshed signals and asserts there were no errors and no duplicate rows. With the lock in place, the second refresh blocks until the first releases the table, so the wait simply times out. The second refresh then clears the table and refills it once.